Our hit-collider scripts name the IHitable they look up on a trigger inconsistently: `component` in some, `hiter` in others, and a misspelled `hitableRadiu` in the chest effects. That makes the shared pattern harder to read and search. Please make the naming consistent across these scripts without changing any behaviour.

In EnergyBallCom.OnTriggerEnter2D, the IHitable fetched from the collision is held in a local called `component`. That is a poor fit, because the code uses it as the thing being struck: it calls BeHit with eHitComType.EnergyBall, calls EnemyReturnDirection, removes it from `targets`, and checks whether it is a BaseBossCom before firing StopSkillAhead. BladeColliderCom and LaserCom use the same vague name, and RetinueBulletCom uses `hiter`. I'm renaming the local to `target` in every one of these. It matches the `targets` collection here and states the role plainly. I'm keeping it a local rename and not pulling out a shared helper, since each script passes a different hit type and damage value.

This is purely a rename. The null check, the order of the calls, and the boss check sitting outside the null guard all stay as they are. In ChestExplodeCom and ChestBlackHoleCom I'm also fixing `hitableRadiu` to `hitableRadius`. No behavioural test is needed; the scripts only have to compile, and a quick play check of the hit effects is enough.